The F1 UI-flow tests have grown wordy and repetitive. Helpers spell out the same reflection flags twice and look up the screen's Animator in each branch. Some assertions pin animator parameters beyond what a player sees, such as the Hide and Show bools after going back, or the InitiallyVisible and Initialization values around a disable in the first frame. The toggle-button and in-transit checks also build the same two screens in separate tests. I want a shorter file that still covers navigation, back, toggle tabs, transit blocking and the back key, so it is easier to read and maintain.

Today the file drives UIFlowController through real screens and buttons, and the test plays the animator's state machine by calling the state behaviours directly. The header comment describes this vaguely, so I'll reword it to say exactly that. The helpers work, but they carry noise. Set repeats the full Instance | Public | NonPublic binding flags in the loop that walks up base types and again in the final SetValue. Enter calls screen.GetComponent<Animator>() separately in its exit and enter branches. Screen and Nav each wrap a two-statement lambda over several lines.

For the helpers, I'll give Set a local constant for the flags and have Enter fetch the animator once before the branch. I'll collapse the Screen and Nav lambdas onto single lines. None of this changes behaviour. The loop still stops at the first type whose GetField finds the field, and both state calls still get the same animator with a default AnimatorStateInfo and layer 0.

The navigation test has assertions that reach past the flow. Checking that home's Root starts active before any click only tests setup. The final checks that shop's animator has Hide set and home's has Show set describe parameter bookkeeping, not navigation. What matters after pressing back with m_WaitOneFrame and advancing a frame is that GetCurrentScreen is home again and shop's Show is off. I'll keep those two and drop the rest. I considered keeping the Hide/Show checks, but they would break on any harmless change to how the animator is driven.

The toggle-tab test and the transit test both start by making an unshown Shop and a visible Home, so I'll merge them into one test whose name covers both halves. The toggle part ends once the tab is interactable and white again after Hidden is entered on shop. The extra step of entering Shown on home and re-checking interactable adds nothing the previous assertion doesn't show, so I'll drop it. The transit part then adds the back navigation button with an AndroidBackButton pointing at it, calls ChangeScreen(shop, true), and checks that buttons and Escape are ignored until the last screen leaves transit.

The real risk in merging is state leaking from the first half into the second. I need to confirm that the state behaviours called in the toggle half leave no screen counted as in transit. If shop is still registered as transitioning when ChangeScreen runs, the blocking checks would pass or fail for the wrong reason. Ending that half on Hidden for shop should balance whatever transit state it entered, but I'll check how the controller counts screens in transit before relying on it. The back button also lives under m_Flow directly rather than under a screen's Root, as before, so its clickability depends only on the transit rules.

I'll remove the test about a screen keeping its visibility across a disable only after its first frame. It reads InitiallyVisible and Initialization straight off the animator, which is internal wiring rather than flow behaviour. After the trim, the file should still pin down five things. Forward and back navigation land on the right current screen. A back press waiting one frame takes effect after the frame. The toggle tab follows its screen's shown and hidden states. Buttons and the Escape key stay blocked while any screen is in transit and work again once the last one settles.